The cylinder's BaseSize and HalfBaseSize setters pass their base-updating callback to SetValue under the named argument lSet. That name is unclear and out of step with the SetValue helper's parameter naming. The call sites should use the clearer name so the geometry classes read consistently and keep compiling.

Both setters call SetValue with the property name, a changed flag, the new and old values, and a named callback, lSet, that writes into the underlying Ellipse's HalfSize. BaseSize halves the value first and HalfBaseSize writes it directly. The callback name lSet is unclear, and the shared helper's parameter is probably being renamed to set. Because the call passes it by name, a C# named argument, each call site has to follow the new name or compilation fails. That is why I change only the argument name here and leave everything else alone.

The behaviour stays as it is. BaseSize still divides by two, HalfBaseSize still assigns as given, and both still compare the new value against the current one. The other geometry types that call SetValue with lSet probably need the same rename, so I should search the project for the remaining uses. No new test is needed beyond confirming that the build succeeds and that existing size-setter tests still pass.